Today the app can only be shown in one language. The user has no way to choose another. Users want a Language menu that lists the languages that have files and switches the interface text at once, without a restart. The choice should be remembered for the next start.

This window class is a shared base whose StyleKeyOverride returns WindowBase. Today it knows nothing about the locale. Texts that reach a TextBlock through a localizing converter are converted once, when the binding is evaluated. Calling LocaleManager.SetCulture later changes nothing on screen, because no binding has a source change that would make it re-run. Raising property changes on every view model would be invasive. So I have the window subscribe to LocaleManager.CultureChanged while it is open. On each change it walks its visual descendants and calls UpdateTarget on any binding expression on TextBlock.TextProperty. I unsubscribe in OnClosed so closed windows are not kept alive and do not react. One limit: this only refreshes TextBlocks, so text on other properties, such as tooltips or window titles, probably needs a look.

Around this, the main view model needs a list of cultures that can be selected. Choosing one sets the culture, writes it to the settings, and moves the selected flag. Startup applies the saved culture. LocaleManager must list the language files with English first and read each language's own name. A headless test should choose German and check three things: a tab header shows "Verwaltung" and no longer "Manager", the setting is stored, and only German is marked as selected. A second test should check that a key missing from a language falls back to English. Because the locale is global state, test parallelization has to be disabled.